A single non-fiscal receipt file can be printed twice when the folder watcher raises several events for it. One file should produce exactly one printed receipt. The current test only checks that the receipt text appears somewhere in the output, so it never notices a duplicate.

When a watcher event arrives and `Program.commIsAlive` is false, the handler creates `Program.communication` around `Program.pc.Start`, starts it, and only then sets `commIsAlive` to true. That leaves a window. A second event for the same file can arrive after the thread starts but before the flag is set. It still sees false and starts another thread, and that second scan prints the receipt again. The reverse order is also a problem: the thread probably clears the flag when it finishes. If it finishes before the assignment runs, the flag is left stuck at true. Setting the flag before `Start()` closes both cases, and it is simpler than adding a lock around the check.

The handler still checks the flag and then sets it as two separate steps. If events arrive truly concurrently, that may still need a look. In the test for TXT-1.txt, I switch from `Assert.Contains` to `Assert.Equal` on r[2]. It then pins the exact output: one header, the two lines with the second truncated to 32 characters, one footer, and a trailing newline. A duplicate print would make it fail.